Gator's histograms come out wrong. The shifted jaws and teeth values it reads are the plain unshifted averages, so the bars are not |jaws − teeth| and |teeth − lips| as drawn on the chart. Gator should also be serializable, like the other indicators.

Gator builds its bars from helper methods that read the first buffer of the inner MA objects. For the jaws and teeth it uses m_jawsWithShiftMA and m_teethWithShiftMA, whose MA_Shift is set, and it reads GetBufferValue(0, shift) straight. An MA's buffer holds the unshifted average at each bar; the shift only moves where the line is drawn. So today the "with shift" values are really the unshifted averages. To get the shifted value at bar `shift`, I have to read MA_Shift bars further back: GetBufferValue(0, shift + MA_Shift). I'm keeping this adjustment inside Gator's accessors rather than changing MA's buffer, because other callers probably rely on MA holding the raw average. I'll add a comment explaining why.

A read of shift + MA_Shift near the oldest bars can fall past the history. What GetBufferValue returns there still needs a look. Gator also gets [Serializable], as the other indicators do. A test should run Gator over a known bar series and check both histograms against hand-computed shifted SMAs of the median price, including the newest bars after new-bar and repeated-tick updates.